Exporting a skeletal mesh or texture throws "not supported" if the mesh format is not glTF 2 or the texture format is not PNG. Yet glTF 2 and PNG are the only outputs there are. Also, only uncompressed BGRA/RGBA textures can be written, so real game textures compressed as DXT1, DXT5 or BC5 fail. Exports should always produce .glb meshes and PNG textures, including for those compressed formats.

In the export session, the USkeletalMesh case throws NotSupportedException unless options.MeshFormat is EMeshFormat.Gltf2. The texture path throws unless options.TextureFormat is ETextureFormat.Png. Every path after those checks writes .glb or .png anyway, so the checks only add a way to fail. I could keep the checks and add more writers, but nothing asks for other formats. So I'm dropping the checks, and the MeshFormat and TextureFormat properties on ExportOptions with them. The constructor keeps its parameters so callers still compile. The doc comment now says meshes are always glTF 2 and textures PNG.

For textures, TextureWriter gains DXT1, DXT5 and BC5 decoding. BC5 stores only X and Y, so blue is rebuilt as the unit normal's Z. I clamp 1 − x² − y² at zero so the square root never sees a negative. The session test should pin the decoded pixels: the DXT1 diffuse's red/blue pattern, and one BC5 normal texel with its rebuilt blue.